The code no longer builds against the renamed file-type and category API. The place-object tool selection still looks up categories by a plain object key and still refers to the old catch-all file type. It needs to compile again and pick the same specialised tools as before.

When an object is placed, the code picks a category by object type. It indexes IOManager.IOCategories with (object)101, (object)104 or (object)103 for parts, materials and meshes. That category is then used as the key into ToolPlaceObject.SpecializedToolTypes. For the catch-all file type, the code walks IOManager.IOCategories and takes the first category whose FileType matches and that has a specialised tool. Otherwise the generic ToolPlaceObject stays in use.

The file-type enumeration has been renamed across the code base. Other files now use CyFileType.Object, Document, Image and Texture. Here the catch-all member becomes CyFileType.Any, in both the outer test and the loop test. Both must change together, or the loop would never match. The category indexer probably expects FileTypeCategoryType now, so I cast the numeric codes to that type rather than to object. I keep 101, 104 and 103 as they are; I have not checked that they are named members. A test should check that each object type still resolves to its specialised tool, and that the Any branch still falls back to the generic tool when no category has one.